A few small boolean helpers in the business logic store their result in a temporary local and then return it. In WelderOutputIsOn, the AC/STT switch-present check and IsSTTSwitchPresent, this adds noise. Tidy them so each returns its expression directly, with no change in behaviour.

WelderOutputIsOn calls ReadWeldController.GetOutputCommand with SelectedWCModule.wcObj, puts the result in outputOn and returns that. The two switch checks do the same kind of thing. The first sets isPresent to whether both acSwitchObj and sttSwitchObj are greater than zero. IsSTTSwitchPresent sets it to whether acSwitchObj is below zero and sttSwitchObj is above zero. None of these locals is used for anything else, so returning the expression directly keeps the meaning and reads more cleanly. I keep the comparisons exactly as they are, including the fact that an acSwitchObj of exactly zero counts as neither present nor absent. The comment about ids starting at -1 stays, because it explains why the sign is used.

This is a pure refactor, so no callers or signatures change. Other cleanup elsewhere probably follows the same pattern, but that needs its own look. A test only needs to confirm that the three methods return the same values as before for negative, zero and positive ids.